The point-selection commands in Generell still use the old pick and box types: a generic "all" pick type and the "running point" box type. They should pick polygon points and draw the live preview as the mouse-pointer box, matching the sibling commands being updated.

Right now, entering the selection step sets mPickTyp to ePickTypes.all right after ShowCurrendStatus. That happens where the step texts ask for a target point (Ziel_Pt_Sel). Later, once the tree's solid collection is built, the command creates an MBaseObj from it and tags it box_running_point before adding it to boxCollection and calling RefreshBoxes. In the sibling point commands I am mapping all to ptPolygonPoint and box_running_point to srvBoxTyp_MousePointer. This command should follow the same mapping so the Generell commands stay consistent.

I could keep the broad pick type and filter hits afterwards. But the step only wants a point, and the pick type is the setting the other commands rely on, alongside mPickFilter in one of them. Other uses of the old members elsewhere in the project probably still need a look. A test should check that entering the step sets ptPolygonPoint and that the preview object added to boxCollection carries srvBoxTyp_MousePointer.